In ExecuteFadeOut, the variable destroyTween is misleading. It first holds the root's AlphaTween, which is set to destroy on complete. It is then reused for the child's new AlphaTween, which is set not to. The name should say what the variable holds, so readers don't assume both tweens destroy their objects.

ExecuteFadeOut gets the root's AlphaTween and sets destroyOnComplete to true. It toggles enabled off, calls Init(0f), and toggles it back on so OnEnable restarts the tween. It then reassigns the same local to a freshly added AlphaTween on childObject with destroyOnComplete false and repeats the toggle. The name destroyTween fits only the first use. For the child it suggests destruction that doesn't happen. I'll rename the local to alphaTween and keep it as a single reused variable rather than splitting it into two, since the steps are identical and the comments already separate the root and child roles.

Behaviour doesn't change. The order stays the same: set destroyOnComplete, disable, Init(0f), enable. AddComponent still stacks another AlphaTween on a second call, as the comment notes. This matches the descriptive renames going into other files. No new test is needed beyond checking that both fades still run and only the root is destroyed.